Pact pools other than Main that are built from the master data do not shuffle their hands. They deal pacts in the order the sheet lists them, so a bonus or mission pool always offers the same pacts in the same slots. Only the Main pool is rolled. The non-Main pools should draw their hands from their deck the same way, so players see real variety. The existing tests that assume fixed slot positions also need to stop depending on sheet order, and a test should lock in the rolled behaviour.

Where a pool is built from the master repository, the pool construction passes usePatronFilter set to isMainPool and usePactIDOrder set to the negation of isMainPool. So every pool that is not Main is told to follow the pact ID order, which means the hand is dealt in sheet order rather than rolled from the deck. That explains why Bonus and mission pools come out deterministic regardless of the random state.

The fix is to pass usePactIDOrder as false for every pool. I keep the patron filter tied to isMainPool, since the complaint is about ordering, not filtering. I could add a per-pool setting to choose between ordered and rolled, but nothing asks for ordered dealing on non-Main pools. Making rolling universal keeps a single behaviour and removes the special case.

The tests are the main consequence. One existing test reaches into the mission pool by fixed indices. It asserts GetChosenPact(1) is null after taking BuffFreeLandPact from main, and it calls TryExecutePactAsync(0) to take the free pact. Those indices only held because of sheet order. Once the pool rolls, they may point at the other pact. I need to capture the mission slots up front with SlotOf for "BuffFreeLandPact" and "OnPurchaseTag1Pact", and use those slots afterwards. I have to do that before any pact is taken, because after that the slot for a taken, non-reusable pact is null and can't be looked up. A later test also calls mission.TryExecutePactAsync(0) and then checks the FreeLand count. That call probably needs a look too, depending on how its hand ends up rolled.

For the new test, I build a run with a Main pool and a TakeN "Bonus" pool of size one using TwoPactRepository. I create Bonus through CreatePoolFromMaster, seed UnityEngine.Random with InitState(3), initialise the pool, and assert that slot 0 holds OnPurchaseTag1Pact. The sheet lists BuffFreeLandPact first, so a dealt-in-order pool would show that pact instead. The seed pins a roll that differs from sheet order, which is what separates rolled from ordered. The test depends on the seed's outcome, so I'll confirm the expected pact by running it rather than assuming.